The test helper that runs the host as a player feeds it every command at once, so a test can't let real device time pass between two commands. Stamina recovery depends on the device clock, and today the only way to test it is to rewrite the saved timestamp between runs. I want tests to let actual seconds elapse mid-session and see the running game react, with the shop still open.

Right now Run writes the whole command script plus a trailing quit to the host's standard input and closes it before reading anything. It then reads standard output synchronously and standard error asynchronously. Because the whole script is written up front, everything the host does runs back to back, and a "wait" only advances game time as the host models it. No real wall-clock time passes, so a countdown driven by DateTime.Now can't move mid-session. I'll give the script a "sleep S" line. For it, the helper itself pauses S seconds before typing the next command, and every other line is written as before, followed by quit and then closing the input.

Since the writes now happen over time, I have to start reading both stdout and stderr asynchronously before writing. If I kept the synchronous ReadToEnd before the writes it would block forever. If I read after, the host's output pipe could fill while I sleep. The result then joins output.Result and error.Result. The sleep check is only a StartsWith("sleep ") prefix, and int.Parse only takes whole seconds. A test should pin down that the recovery clock counts down across a sleep and that the stamina point arrives while the shop stays open.